The self-check and diagnostic commands for the substation schemes no longer match the scheme model. The model now classifies wires by a style string, elements and texts by a role string, and KTP columns by a kind string. Feeders no longer carry a kind, and cable lines name their starting point differently. The checks still use the old enum kinds, layers and fields, so they no longer build against the model. The wanted outcome is that the same log lines and anomaly checks work against the current model and report the same counts as before: buses, pens, arrows, background texts, capacitor feeders and input bars.

The commands here insert a scheme for each KTP and write a diagnostic log. For each one they count bus segments, pens, D and E columns and arrows. They report how many bus segments sit below each pen span, count background texts, and flag anomalies. These are zero-width bus segments, too few pens, capacitor feeders with a missing table row, and more than one distinct input-bar X. A later block finds the cable for a KTP in the cable plan. All of this reads the old typed model: `ElementKind.BusSegment`, `WireKind.Other`, `KtpColumnKind.D`/`E`, `ElementKind.Arrow`, `TextKind.Background`, `ElementLayer.Automats`, `FeederKind.Capacitor`, `OneLineAcad.F` and the cable line's `Tp`. The scheme model has moved to string roles and styles, so each of these references has to be translated, not just renamed.

Most of the mapping is direct. Bus segments are now wires whose `Style` is "bus". That moves `bars` from elements to wires, but the later code only reads `Points[0]` and `Points[1]` on them. Those reads still make sense for a wire, assuming bus wires always have at least two points, which I should confirm. Arrows become elements with `Role` "arrow", and background texts become texts with `Role` "background". Input bars become elements with `Role` "input", keyed on `e.X` and not on the first point. The cable lookup compares `StartId` with the KTP id. The feeder order line logs `f.Name`, which gives readable names without the old formatter.

Two of the old kinds have no single field to compare against. A "pen" used to be `WireKind.Other`. Now it is any wire whose style is not one of frame, border, bus or power. I'll put that in a small private predicate on `Commands` so the meaning is written down once rather than buried in a lambda. A capacitor feeder has no kind any more either. The honest definition is a feeder that carries current but no active power: `Kw` present and zero, and `CurrentA` greater than zero. That goes in a second predicate. A feeder with a null `Kw` or null current is then not a capacitor, and I think that is right. The same new file is also the natural home for `LookupRowText`, which reads the second cell of the table row whose first cell matches the key. It returns an empty string when the drawing has no table or no such row.

The columns need care. D columns map to `KtpColumn.Line`. The E count becomes columns whose kind string is empty. That is probably what E means in the new model, but I'll check it against how the columns get built, because a wrong mapping would only show up as a changed number in the log.

I'm not changing any log format strings or anomaly thresholds. The `StringTable` calls and their order stay as they are, so the logs line up with earlier output. The comparisons also keep their bounds: the 1e-6 tolerances, the `bars > 1` check and the zero-width segment check.

A test should build a known KTP scheme and pin down the counts. It should fix the bus, pen, arrow and background-text numbers, and the number of D and E columns. It should show that a feeder with zero kW and positive current counts as a capacitor. It should show that one with null kW or zero current does not. It should show that a single-section scheme yields one distinct input X, so no anomaly. It should also cover the cable lookup finding the line by its start id, and the table-row helper returning an empty string when there is no table.